The bank slips panel wcr02g6 shows a total of the listed slips. The grid is loaded again whenever the user refreshes it or changes the status filter. That total must reflect only the rows of the current load, not add them on top of the previous load's rows. If it accumulated, every refresh would inflate the figure, and users would read a wrong amount for the slips in front of them. Nothing currently pins this behaviour down, so a regression would go unnoticed. The wanted outcome is a check that repeated loads leave the total equal to one load's sum.

The panel keeps its running total in AV58Total. It is probably summed row by row inside the grid load that runLoad_load24 drives. The risk is that the total is only cleared when the panel is first set up and not at the start of each load. In that case a refresh or a status filter change would run the load a second time and double the figure. I am not changing the panel itself. I want a test that fails if the total ever carries over between loads.

I follow the pattern of the neighbouring tests. The test clears CRMovA and CRMov2 rows for company 706 before and in a finally block after, so it leaves no data behind. It inserts one CRMov2 header for bank 237 and one CRMovA slip with status 'A' and value 100, dated inside the window. It opens the panel through Db.Open with "fldcrwp" and "wcr02g6" and calls screen and initialize so the panel is set up as it would be on screen. It then sets the filter fields directly by reflection: company, branch, a date window of the day before to the day, AV28Remessa "A", bank 237, and AV55CRTipCod 9999. I expect 9999 to mean "any type", though that still needs a look in the panel's filter logic. Driving the load method directly is simpler than simulating a refresh event, and it exercises the same path.

The key point is invoking runLoad_load24 twice and then asserting the total is exactly 100m, not 200m. A single load would not tell the two behaviours apart. The fields are private, so I use BindingFlags that include NonPublic. I also cast to the exact field types (short, decimal), because SetValue and the unboxing cast are strict about them.